The vendor stock report ignores much of what the user selects. Filters such as SKU, business transaction type, class and transaction, material ownership type, and item category, sub-category, group, brand and model either have no effect or do not reach the right part of the query. Store, OU, item and party already flow through their own placeholders. The report should honour the rest of the request criteria, and the user's own criteria, the way the other stock reports do. Otherwise vendors see stock figures that do not match the selection on screen.

The vendor stock report is built from two layers. The inner subquery reads the ledger, aliased stockledger and joined to biztransactiontype. The outer query joins item and sku. Store, OU, item and party already reach the query through dedicated placeholders. That leaves the other criteria with no mapping to a column, so CommonFunctionFrameDAL.ApplyCriteria has nothing to translate them into. Sibling reports handle this with small private helpers that hold a FieldNameMap and pass it to ApplyCriteria, for example the godown stock helpers and the stock ledger abstract helper. I'll follow that shape rather than building where-clauses by hand, so quoting and operators stay consistent with the rest.

A single map won't work here, because the aliases differ by layer. item and sku are not in scope inside the ledger subquery, and biztransactiontype is probably not in scope outside it. So I'm writing two helpers. ApplyStockVendor covers the ledger subquery: SKUId goes to stockledger.SKUID, BizTransactionTypeId and MaterialOwnershipType to their stockledger columns, and BizTransactionClassId and BizTransactionId to biztransactiontype. ApplyStockVendorItem covers the outer query: SKUId goes to sku.SKUID, plus the item category, sub-category, group, brand and model columns. SKUId sits in both maps on purpose, so filtering happens early in the ledger and again on the joined sku. StoreId, OUId and ItemId stay out of both maps, so the placeholders do not add a second, duplicate condition.

Both helpers return the sql untouched when CriteriaDTO is null, because the user criteria may be absent. The calling method still needs a look. Each helper has to be applied to its own fragment, and to both the request criteria and LoginDTO.UserCriteriaDTO. A test should confirm three things: a category filter shows up against item.CATEGORYID only in the outer query, a transaction class filter lands inside the subquery, and null criteria leave the SQL unchanged.